Dynamic workspaces cannot load their tree from the on-disk workspace tree file. The reader has per-version readers for the node records, but nothing reads the file header, works out the format version and applies the tree to the in-memory workspace content. The reader also fails to build: the legacy path uses node type names that do not exist, and the per-version child loops declare locals that clash with outer ones. The tree file should load for every version the data store accepts, through the fast buffer readers where possible and the legacy stream reader otherwise.

The reader already has what it needs to walk node rows. There is a dispatcher that only accepts formats 9, 10 and 11 and throws for any other version, an UpdateTree per version, and a legacy stream-based path. What it lacks is an entry point that takes the open FileStream and the shared buffer, reads the version and routes to the right reader. The file also does not compile. The legacy root check compares against NodeType.Directory, and the xlink branch tests NodeType.DirectoryXLink and NodeType.FileXLink. I believe the enum calls these Normal, ReadonlyXlink and WritableXlink, though I still need to check its declaration. In the version 9, 10 and 11 child loops, rawRepository and revInfo are declared again inside a nested block. Those names are probably already used in an enclosing scope, which C# rejects, so I will rename the inner ones to childRawRepository and childRevInfo.

For the entry point, I follow the layout WorkspaceTreeDataStore writes. The version byte sits at offset 24 and the first record starts at 25. A file shorter than 49 bytes holds no tree, so I return early and leave the content alone. If the whole file fits in dataBuffer, I read all of it in one call. Otherwise I read only the first 49 bytes. I then validate the version with WorkspaceTreeDataStore.CheckIsValidVersion and record it on the content with UpdateWkTreeVersion.

Any version outside 9 to 11 must go to LegacyVersion.Update before reaching the buffer dispatcher, because that dispatcher would throw. I pass it the stream, the buffer, the current offset and the bytes already read, so it can carry on from there.

For 9 to 11, I overlay ReadWorkspaceTree.Headers on the buffer at the first record and set the loaded changeset id from it. The node rows refer to names, repositories, SEIDs and xlink roots by index, and those tables sit after the rows. So I read the trailing sections first and walk the rows afterwards. I considered walking the rows first, but the indices cannot be resolved before the tables exist. Loading the whole file into memory would defeat the fixed buffer. The rows end where the first trailing section begins: the transformer rules offset if it is not -1, otherwise the xlink roots offset, otherwise the names offset. When the file did not fit in the buffer, I seek the stream to that offset and reset dataSize to 0 so the readers refill. When it did fit, offsets index the buffer directly and no seek is needed. Transformer rules are checked to be absent. Each string or repository section is read up to the offset of the section after it. Xlink roots stay null when their offset is -1. Then I rewind to the first record plus Headers.SIZE, again seeking only if the file is larger than what was read, and call UpdateTree with the segment start as the end of the rows.

The edge cases to watch are a file of exactly 49 bytes and a file exactly the size of the buffer. In both, contentSize is not greater than dataSize, so no seek happens. I also have to make sure every -1 sentinel is tested before its offset is used. Other call sites and related files have similar stale names (item types, workspace types, writer position), and callers that apply the tree need a look to make sure they use this entry point.

Tests should cover several cases:
- A file shorter than 49 bytes leaves the content untouched.
- The same version 10 tree gives an identical result whether the file is smaller or larger than the buffer.
- The changeset id and the tree version are set.
- An older version goes through the legacy reader, and its root must be a Normal node.
- A file with transformer rules is rejected.
- Trees with and without xlink roots both load, with readonly and writable xlinks told apart.